The AnimationDesignForm source, and several other files under LanlaNor.AnimationDesign, carry many using directives for namespaces and assemblies such as BasicD3DClasses, CharacterClasses, XAtlasDotNet, SlimDXHelper and FileManager2. Many of these are stale or no longer referenced. Stale imports make the build fragile and hide the real dependencies. The file should import only what it uses and still compile with unchanged behaviour.

The form's header pulls in a long list of namespaces: BasicD3DClasses and its Rendering sub-namespace, SlimDXHelper, CharacterClasses, FileManager2.Core.WorldObjects, XAtlasDotNet, and more than a dozen LanlaNor.AnimationDesign sub-namespaces like Utilities, MathGraph, Landscape, Physics and ControlCore. Other files in the same project carry similar stale lists. My goal is to make every file depend only on what it uses. So I am cutting the stale imports across the board rather than adding references back to satisfy names that may not be used at all. In this file I keep the System, DevExpress and SlimDX imports and the Point and Matrix aliases. Those aliases still settle the ambiguity between System.Drawing and SlimDX types.

The risk is a type that was quietly resolved through one of the dropped namespaces. Elsewhere this already shows up. One call site currently qualifies CharacterClasses.Character.UpdateEffectValues and must use the bare Character name instead. A ModelDesigner import becomes a static import of LanlaNor.AnimationDesign.ModelDesigner. The ReadOBJ_Static call sites also gain a leading false argument, probably to match a changed signature that still needs a look. For this form I need to check that every remaining identifier resolves, either within LanlaNor.AnimationDesign or the kept imports. The real test is a clean build of the whole project with no new ambiguity errors, followed by a quick smoke run of the form.